The server only runs on Windows. On Linux or macOS it fails in several places: the periodic memory-clean timer makes a Windows-only power call, the check for whether the service is already running launches netstat.exe, and the routine that finds and kills stray services is Windows-specific. The dynamic-DNS update also builds its cloud address from an old setting rather than the shared one. The server should start and keep running on non-Windows hosts, and on Windows it should behave exactly as it does today.

Today `MemoryClean` calls `SetThreadExecutionState` on every tick. That is a Windows API, so on other platforms the call probably throws before `GC.Collect()` runs. The start check builds a `Process` for "netstat.exe" and, I expect, scans its output to set `bo_isstart`. That executable does not exist off Windows. The routine that collects `lst_service` and may kill processes also assumes Windows. Each of these needs a guard on `Environment.OSVersion.Platform` against `PlatformID.Win32NT`, with the Windows path left exactly as it is.

For the power call, the simple fix is to make it conditional. For the service routine, I return early on non-Windows, because I have no way to do its job there. For the netstat check I want a real answer rather than a skip. `IPGlobalProperties.GetActiveTcpConnections()` works across platforms, so on non-Windows I set `bo_isstart` when any active connection has a remote endpoint on port 3011, and keep the existing `using(Process…)` block as the else branch. This looks at connections, not listeners, so it only tells me something is talking to port 3011. That is close to what a netstat scan would show, but I should compare it with how the current output is parsed. `Any` needs `System.Linq` in scope, which I still need to check.

Two smaller fixes are needed so this file builds against the current shared code. The DDNS update URL should come from `ServerInfo.ApiHost`, the same host `Jalmevik.Helper` uses, instead of `F.apiHost`. The `sqlcnn.exists` call becomes `Exists`, probably to match the connection class's casing. Tests should confirm that on Linux `MemoryClean` completes without throwing, that the start check returns false with nothing connected on port 3011 and true with such a connection open, and that on Windows the netstat path and the service routine still run as before.